Deleting a non-terminal field, such as a parent "person" that groups child text fields "first" and "last", needs to remove the whole subtree. Today the children, or at least their widget annotations on the page, may be left behind. After deletion and a save-and-reopen, the children should not be found, the page should have no orphaned widgets, and the form should have no terminal fields left.

The only change I am making is a test in FormTests covering a parent-with-kids case. The existing tests cover deleting terminal fields like "Signature" and check that TerminalFields and page Annotations shrink by one after reopening. Whether DeleteField recurses into /Kids and removes each kid's widget from the page's /Annots is what this test has to pin down. If it turns out it does not, the fix belongs in DeleteField. I build the document by hand with TestPdf from the rendering test helpers, which is why I need the new using. Object 5 is a bare parent with /T (person) and /Kids [6 0 R 7 0 R]. Objects 6 and 7 are merged field/widget dictionaries with /Parent 5 0 R and /P 3 0 R, and the page's /Annots lists both. I attach an AcroForm whose /Fields holds only 5 0 R, then mark the catalog dirty so the change is written out.

Each kid here is both field and widget at once, which is the common merged form. The test must therefore show that the kids are removed from the page as annotations, not just dropped from the field tree. I assert in memory that form["person.first"] is null, to check the qualified name lookup. After TestDocs.Reopen I assert the page's Annotations are empty and AcroForm.Load on the saved copy has no terminal fields. Checking the saved copy makes sure the result holds in the written bytes and not only in the in-memory object graph.